The `CreateProcess(AppName, AppParameter, pi)` overload takes a ProcessInfo but never fills it: the native call always gets a fresh object. Callers who pass one get nothing back. When a caller supplies a ProcessInfo, it should receive the launched process and thread handles.

The three-argument `CreateProcess` forwards to the full native overload with `new ProcessInfo()` as the last argument, so whatever `pi` the caller hands in is ignored. A caller expecting the process and thread handles afterwards sees its object untouched. The fix is to pass `pi` itself, and to fall back to a fresh ProcessInfo only when `pi` is null. The native call probably needs a real object to write into, so a null must not reach it. The comment above the call should now say that the caller's object is filled in.

The catch branch already tests `pi == null` and does its own handling there. I leave that path alone and only change the primary call. A test should pass a ProcessInfo, launch something, and check that its process and thread fields are set afterwards. It should also call the method with null and confirm it still launches without throwing on the main path.